When a reward pack claim fails, the server's toast shows the failure, but the tab still marks that pack as claimed. The claimed state should change only on a successful claim, so a failed claim leaves the pack claimable and the tab shows the true state.

Right now, when `dataTmp.isSuccessed` is false, the handler shows the failure reason through `MessageToast.Show`. It then falls through into the `reasonCode` checks anyway. Codes 1 to 4 match the claim buttons: the daily pack, the starter, the deluxe and the annual. Each one sets a claimed flag such as `data.HZ_YearRewardGet` no matter how the claim went. After that `setStatus()` redraws the tab, so a failed claim shows as claimed. The existing comment even says the flag is set "whether or not the claim succeeded".

The fix is to put all of the `reasonCode` branches in an else on the success check. The toast stays on failure and `setStatus()` still runs in both cases, so a failure simply redraws from the unchanged data. I'll rewrite the comment to match. I could instead add an `isSuccessed` check to each of the four branches, but that repeats the condition four times. A test should confirm that a failed reply with `reasonCode` 4 leaves `HZ_YearRewardGet` false and keeps the button claimable. It should also confirm that a successful reply still sets the flag for each code.